The generated IL2CPP bindings in this file no longer build against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, and the runtime's invoke probably now declares that slot as an out parameter. BindingKind's getters, setter, constructor, Equals, GetHashCode and op_Equality are affected, along with the static Diagnostics methods. Similar bindings in other files have the same problem. The bindings should compile again and behave exactly as before. A native exception must still surface as a managed exception, and a successful call must still return its unboxed or wrapped result.

Every binding here has the same shape. It declares a local intPtr set to IntPtr.Zero and sometimes fills a stackalloc'd argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer, the argument array and ref intPtr. It passes intPtr to Il2CppException.RaiseExceptionIfNecessary, and only after that does it unbox or wrap the returned pointer. For BindingKind, a value type, the instance pointer is the unboxed data from il2cpp_object_unbox. The static operator and the Diagnostics methods pass IntPtr.Zero as the instance.

The break is at the call sites. C# will not accept ref for a parameter declared out, so every one of these calls fails to compile. The exception slot really is output-only: the native side writes a pointer there, or zero, and the binding never relies on a value going in. Out is therefore the honest contract for it, and matching it at the call sites is the direct fix.

I could add a local shim that keeps a ref signature and forwards to the runtime. That would leave dozens of generated bindings on a private variant of the API and hide the contract change. I could also pin the older interop version, but the other bindings are moving to the new signature as well. Changing ref intPtr to out intPtr at each call keeps everything else as it is. I will keep the IntPtr.Zero initialisers. They are now redundant, since out makes the callee assign, but removing them adds churn to a purely mechanical edit and changes nothing at runtime.

The ordering matters more than the keyword, so I will leave it intact. In get_Kind, get_ReferenceID, Equals, GetHashCode and op_Equality, RaiseExceptionIfNecessary still runs before the result is unboxed. When the native call throws, the returned pointer is not a valid boxed value. In get_Type a zero result still maps to null and anything else goes through the object pool. Null handling is also unchanged. Il2CppObjectBaseToPtrNotNull still guards `this` and operands like `other`, `left` and `right`. Il2CppObjectBaseToPtr still lets a null value, obj, type or listener through as a zero pointer. The static calls still pass IntPtr.Zero as the instance.

The same edit has to go into every other binding that calls il2cpp_runtime_invoke, including DebugBindingInfo, CustomViewExportData and SIClickable. Some of those declare the slot as nint with default(IntPtr) rather than IntPtr. nint and IntPtr are probably treated as the same type by the compiler in use, so out nint should bind, but that still needs a check at build time. I also need to search the whole project for any remaining ref passed to il2cpp_runtime_invoke, because a single missed site keeps the build broken.

A test should first pin down that the bindings build against the current runtime. Behaviourally, a call that succeeds, such as BindingKind.Equals on two equal values or GetHashCode, should return the same value as before. A native method that throws should produce a managed exception from RaiseExceptionIfNecessary, not a garbage unboxed read. get_Type should return null when the native Type is null. The static Diagnostics.Error overloads should still run with a zero instance pointer.